When restoring an account by email and the connection drops, the lost-connection dialog appears. Tapping OK to retry does not reliably try the same address again and land the player in their game. Retry should resend the same email. If the server is back, the player should reach the main menu with their restored wallet and no errors. If it is still down, the dialog should simply appear again.

Today `DialogBox.Show` hands the caller's callback straight to `InitAndShowMenu` as the choice handler. The callback therefore runs while the dialog is still on the menu stack. A retry from inside it may open `MainMenu` or a second `DialogBoxMenu` underneath a dialog that is about to close. It also always goes through `InitAndShowMenu`, even when a `DialogBoxMenu` instance already exists. I want `Show` to keep the choice and call back only from the close action. When an instance exists, it should reuse it through `ShowMenu`. Patching each caller to defer its own work would spread the same timing fix across every retry path, so the dialog itself should own it. A side effect is that a back press now reports false only after the close animation, and the play test's expectations need to move with that.

For tests, I add one that starts on `device-2`, types sara@example.com and fails once against a dead server. It then restores `GAME_SERVER_URL` before tapping `DialogOkBtn`. It pins that the wallet reaches 750 coins, the log has no "ERROR" and `MainMenu` is on top. The existing lost-connection test should also tap retry while the server is still unreachable and expect the dialog to show again.